The clipboard view model has some redundant code that the compiler and analyzers flag: a null fallback on a substring that can never be null, a temporary variable that is only returned, and an unneeded cast when loading an image. It should be tidied without changing behaviour.

When building the display text, `fullText.Substring(0, maxLength)` never returns null, so the `?? ""` after it does nothing. The text-reading path stores `File.ReadAllText(item.FilePath)` in a local only to return it, so it can return the call directly. In the image copy path, `Image.FromFile` already returns a disposable `Image`, and `Clipboard.SetDataObject` takes an object. The cast to `System.Drawing.Bitmap` adds nothing, and it would throw if the loaded image were not a bitmap. Keeping `using var` on the plain `Image` still disposes it, and passing `true` to `SetDataObject` still leaves the data on the clipboard.

Similar cleanups belong in the same pass: discarding an unawaited dispose task, dropping redundant `as FrameworkElement` casts, and removing `(object)` casts in reference comparisons. That last one needs a look first, because it only keeps reference semantics if those types do not overload `!=`. Tests should check that truncation at `maxLength`, full-text reads and image copies behave as before.